When a crew member's current seniority date falls on 29 February, working out the next seniority date throws an exception whenever the target year is not a leap year. The wages and cost split screen should show 28 February in that case, instead of failing.

Right now _nextSeniorityDate is built with a fresh DateTime constructor call. It takes the year from _currentSeniorityDate shifted forward by CurrentWageScaleYear plus 2, then puts back the original month and day. AddYears already copes with the leap day by clamping to 28 February. But the constructor asks for day 29 in February again, so any non-leap target year makes it throw ArgumentOutOfRangeException. For ordinary dates the extra step adds nothing, because AddYears keeps the month and day anyway.

The cleaner fix is to use the AddYears result itself and take .Date so the time part is dropped. That gives the same answer for every normal date and 28 February for a leap-day start. I'd rather not add a special case for 29 February, since AddYears already does this. I also update the comment to describe the new behaviour.

Tests should check that 15 Mar 2020 with year 3 gives 15 Mar 2025. They should check that 29 Feb 2020 with year 3 gives 28 Feb 2025 without throwing. And when the target year is a leap year, 29 Feb should stay 29 Feb.